The updater's download runs off the UI thread, but parts of it still change form controls directly: it resets the progress bar, enables and disables the download button, writes status messages and closes the form. When cross-thread checks are on, as under a debugger or in the automated form driver, these calls throw and the update stops partway. A failed download also rethrows from the background work, which can bring the whole process down. Downloads should finish cleanly with these checks on, and a failure should show the warning and be logged instead of crashing.

The download routine already shows its message dialogs through this.Invoke, which tells me it runs on a worker thread. Other steps in the same routine do not. They set btn_download.Enabled, call AppendMsg with "Start downloading..." and "Download completed...", and call Close() directly. The per-file download step sets progressBar_Download.Value = 0 before it builds the URI. In a release build without a debugger these calls often seem to work. The form driver now sets Control.CheckForIllegalCrossThreadCalls to true, so each one throws an InvalidOperationException, and the whole flow ends in the catch block.

That catch block is the second problem. It shows the warning dialog, formats "Error: download failed - {0}", and then throws a new Exception. Nothing on a worker thread catches that, so it probably takes down the process. The user has already seen the warning, so I will send the message to GlobeVar.WriteLog and let the method return. The error then lands in the same log as the other download entries.

To fix the control access, I will follow the pattern the routine already uses: wrap each UI touch in this.Invoke with a MethodInvoker. I will group the button disable and the start message into one delegate, so there is one round trip to the UI thread instead of two. AppendMsg might already marshal internally. That still needs a look, but wrapping it does no harm either way. The progress-bar reset is different. I can't be sure every caller of that per-file step is on a worker thread, so there I will check progressBar_Download.InvokeRequired and only marshal when it is needed. Close() has to go through Invoke too, because closing a form from a foreign thread is just as illegal as changing its controls.

One edge case is that Invoke throws if the form handle is already gone. Close is the last UI call, so nothing marshals after it. A test should run a full download under the form driver with the cross-thread check on and expect no InvalidOperationException, a re-enabled button, both status messages, and a closed form. A second test should force a download to fail and confirm the warning appears, the error is written to the log, and the process keeps running.